The field-definition registration code gives its local variables generic placeholder names such as boolean1, pField5, data1 and brxFieldDefinitionDataBoolean1. You can't tell which field a variable configures without scrolling down to the Name.set call or the addFieldDefinition key. This makes long registration blocks hard to read and review, and a property set on the wrong object is easy to miss. I want each of these locals named after the field it defines, for example the floor-layer ignore flag. Every value assigned and every registration call should stay exactly as it is now.

In this file, the floor-layer group registers a BrxFieldDefinitionDataBoolean held in a local called boolean1. Its Name is set to "FieldIgnore", it gets UiIndex 12, DataIndex 6, the ValidatorBool validator and the kCheckBox format, and it applies to Fields.kBbiFloorLayerSubareas. It is added under Fields.kBbiFloorLayerIgnore. Afterwards it is assigned to groupData.IgnoreFieldDefinitionData, so the grid can use it to exclude a layer. The name boolean1 says nothing about any of that. Apart from the "FieldIgnore" name and the registration key, the comment about the group's ignore flag is the only hint, and the reader has to tie it back to a meaningless identifier.

I'm renaming the local to fieldIgnore, which matches the "FieldIgnore" resource name passed to Name.set. That makes the convention mechanical: field plus the suffix of the display-name key. The same scheme fits the other files in this sweep: fieldThickness, fieldWidth, fieldMaterial, fieldElement, and fieldIgnore for the roof-soffit layer too. I'm not renaming after the Fields constant, because those names are long and carry a group prefix that adds nothing inside a block already scoped to one group. Neighbouring locals like fieldDefinitionDataInteger and layerPerimeter may also deserve better names, but I'm leaving them for a separate pass.

The rename is purely local. The variable is declared, used inside the null-check block and handed to addFieldDefinition and IgnoreFieldDefinitionData, and it has no other uses. Every occurrence, including the null check and the final assignment to groupData, has to change together. If one is missed, the compiler catches it, or worse, a stale reference to an outer symbol could silently resolve. fieldIgnore must also not clash with another local in the same method. The identical name in the roof-soffit file lives in a different method, so it doesn't matter there. I'll check that this method has no other fieldIgnore.

No behaviour should change. The property values, the registration key and the ignore-flag wiring are identical before and after. A test only needs to confirm that after registration the field under kBbiFloorLayerIgnore is still the object stored in groupData.IgnoreFieldDefinitionData, with UiIndex 12 and DataIndex 6. A clean build plus the existing registration tests should cover it.